Re-importing tournament summary files saves the same summary again. Saved summaries should be recognised and skipped on a later import. A tournament counts as the same only when both its tournament number and its room match, because the same number in another room is a different tournament.

Today summaries go through SaveTournamentSummaryCopyIn, which writes a TournamentSummarySaveData (the parsed data plus the raw text) into tournament_summaries. As far as I know nothing checks whether a summary is already stored, so importing the same files twice probably stores duplicates. Tournament ids are only unique within a room, so the check has to key on the id and the Rooms value together. Keying on the id alone would wrongly drop a Pacific tournament that shares a number with a PokerStars one.

I'm adding a TournamentSummaryDuplicatesService with IsImported(tournamentId, room), and the importer should call it before it saves. I still need to look at whether the id and room are stored as their own columns or live only inside the serialized data blob. If they are only in the blob, they need to be written as columns, ideally with an index, so the lookup doesn't have to deserialize every row. The test should pin four things: IsImported is false before the save and true after it, it stays false for the same id in another room, and it stays false for a neighbouring id in the same room.